The twelve-period trial balance report has no way to group accounts into sections by account type. Each section should have a header row holding, for every period, the total movement of the accounts of the chosen types in that period, with the individual accounts nested underneath. Amounts need to be signed debit-minus-credit or credit-minus-debit to suit the section, so related accounts can be read together across the year.

TrialBalance12 already builds account lines through _makeStatementEntryFromsGLaccount. Those lines take their amounts from each period's GLSummaryForDateRange, looked up by account number, so they show movement within the period. Nothing yet groups them under a header that totals a set of account types. So I am adding a section builder that takes a name, the gltyps and a DebitMinCredit flag. It makes a section header with the next ID and month-year headings starting at DateZero. For each period from 0 to NPeriods, it sums that period's byType(gltyps) rows, either DebitMinCredit or CreditMinDebit, and sets EndDates from that period's DateTo. The header goes into UnifiedList. The children are the period-0 rows, each built by the existing helper and given the header as its ParentID.

One point to watch is that the header total is computed per period, while the child accounts are listed only from period 0. An account that appears only in a later period still counts toward that period's header total, but it gets no row of its own. I am accepting that for now, since the helper fills every period by account number anyway, but it deserves a check. A test should pin down the per-period sums for both sign choices, correct ParentID on every child, and that only the header lands in UnifiedList.